In the code editor, Check Errors and Check Colour Coding ignore the page on screen. With several code pages open, they run against a different box, so errors are reported for the wrong text and the wrong page gets coloured. The language ticks in the menu are also out of step. Making a new C#, C++ or HTML page does not tick its language, and opening a file into a page does not record that page's language, so switching away and back can show the wrong tick. Both tools and the ticks should follow the selected page.

Right now the colour passes, updateKeyWords, Keywords, Comments and StringChecking, all work on a single field, rtf1. The error checker also reads its text from rtf1.Text. The other tools get their box through listOfTabPages[tabWriting.SelectedIndex].Box. So once a second page exists, these two features act on whatever box rtf1 happens to point at, probably the first one, and not the page the user is looking at. The ticks have the same kind of gap. The new-page handlers call addPage with a mode but never call SetUpTicks. The open-file handler works out a mode and ticks it, but it never stores the mode on the page. When ChangedTab later re-ticks from the page's CodeMode, the stale value comes back.

One fix would be to repoint rtf1 whenever the tab changes. That adds yet another piece of state that has to stay in step with the tab control, and it is the same mistake in a new form. I'd rather resolve the box at the top of each colour pass by declaring a local rtf1 from the selected page, which shadows the field. That way the bodies of those methods stay untouched. The error checker only needs its currentText line to read the selected page's Box.Text. I'll update the updateKeyWords doc comment to say each pass uses the page on screen.

For the ticks, each of the four new-page handlers calls SetUpTicks with the mode it just passed to addPage, including _PreviousCodeMode for the generic new file. In the open handler, I set listOfTabPages[selectedIndex].CodeMode = mode before SetUpTicks, so the page keeps the language it was opened with. There is an edge case here. The open handler writes into the current page rather than making a new one, so the test must select a page whose language differs from the file's, then check that the mode persists across a tab switch.

For the error test, I'll put clean C++ on page 0, add a C# page with an unbalanced line like f(g(x); and select it. The errors form should then list exactly one bracket error on line 1, with the message "Expecting ')' - missing brackets". I still need to check how LineNumber is counted to be sure that is the line number the form reports. Then I'll run colour coding, assert that the first three characters of the selected page come out blue, and assert that page 0's first three characters are not blue, since that page was never coloured.

The existing ticks test is extended and renamed. It asserts the tick right after each new C++ and HTML page, checks the tick after changing the language of page 1, and then opens b.cs into the HTML page at index 2. The tick should be C# right after opening and again after switching to page 0 and back. The expected CodeMode list for all pages stays the same as before.